Configuration reload requests are currently routed through the event distributor. Any component that raises a reload request gets it broadcast to every registered component that declares it handles reloads. This path is no longer wanted. The distributor should only join log events and progress messages between components. The reload-trigger concept should be dropped from the shared interfaces so that it stops suggesting reloads travel this way.

Right now EventDistributor.RegisterComponent subscribes DistributeConfigurationReload to the TriggerConfigurationReload event of any ITransmitTriggerConfigurationReload. UnRegisterComponent unsubscribes it. DistributeConfigurationReload then hands the ConfigurationChange to every IReceiveTriggerConfigurationReload returned by Receivers<T>(). I am removing that whole path: both subscriptions, the handler, and the IReceiveTriggerConfigurationReload interface in the shared interfaces file. The class summary becomes "log events and progress". Log and progress handling stays as it is. I prefer deleting the path outright over leaving the handler in place but unsubscribed, because a dead receiver interface would still invite implementers to expect reloads.

Other things need a look. Any class that implements IReceiveTriggerConfigurationReload will stop compiling and has to drop the interface and probably its OnTriggerConfigurationReload method. ITransmitTriggerConfigurationReload and ConfigurationChange still need checking too: if nothing else raises or consumes them, they are probably dead as well. Whatever relied on these broadcasts needs another way to learn about configuration changes, or a decision that it no longer needs to. A test should register a log transmitter and a progress transmitter alongside receivers, and confirm that messages still reach every receiver. It should also confirm that unregistering stops delivery.